From a correspondence's attachments tab, viewing one of its referenced documents does not open that document in the viewer the way users expect. When a user picks a referenced document in the list and chooses to view it, the referenced document should open in the viewer as it stood in the revision the correspondence referenced. No error or warning message should appear. Users rely on this to check exactly what a letter or transmittal pointed to, even after the referenced document has moved on to later revisions.

The form shows a correspondence's references in the `xtlAD` tree list on the `tpAtt` tab, and the view action runs through `tsmRefView_Click`. Each reference row in `DOC_REF_DOC` already records `REF_IDOC_ID`, `REF_INT_REV_NO` and `REF_FILE_ID`, so everything needed to find the right file is stored. The handler probably resolves the file some other way, such as the document's current revision or the correspondence's own file, rather than the stored reference. That would make it fail or open the wrong thing. I still need to read the handler to confirm which it does.

The fix I have in mind takes the focused node's referenced document and opens it through `REF_FILE_ID` and `REF_INT_REV_NO` from the reference row, then passes that to the `AutoVue.frmJview` viewer. Looking up the latest revision of `REF_IDOC_ID` would be simpler, but it would quietly show a later revision than the one the correspondence pointed to. Edge cases: no focused node, a focused node that is not a reference, and a reference whose file record is missing. These should give a clear message, not an exception.

The test builds a correspondence by setting `DOC_TYPE = 2` on a new document's `FILE_INDEX` row. It adds a second document with a unique number and inserts a `DOC_REF_DOC` row that copies that document's current `INT_REV_NO` and `FILE_ID`. It then focuses the matching node by the tree list's second column and clicks the view action. It should check that no messages were raised, and that the viewer's title is the referenced document's number followed by ".txt". That shows the right file reached the viewer.